The dynamics pages no longer build. The service reads tuple element names from the dynamics repository that do not match what the repository's methods now return. The service should map each repository result onto its view model under the names the repository now exposes, so the character, relationship, knowledge and story dashboards compile and load again.

DynamicsService builds its view models from named tuple elements that the repository returns. GetRelationshipEvolutionAsync now names its list Points, not ProgressionPoints. GetStoryDynamicsAsync now returns Summaries and Issues, not RelationshipStance and NeedsAttention. The service still reads data.Events and data.Pairings, and it reads data.KnowledgeEvents in the character view and data.Events in the knowledge view. The character and knowledge methods build their results from a knowledgeItems local, so their tuple element is probably named KnowledgeItems now; I should confirm that against their signatures.

The smallest fix is to switch the service to the repository's names: KnowledgeItems in both the character and knowledge views, Points for the relationship, and Summaries for the story pairings. The view model properties (KnowledgeEvents, Events, Pairings) keep their names, so views and Razor bindings don't change. Renaming those properties would spread the change further for no gain. A build settles most of this. A service test with a stubbed repository should check that each list, including Issues, ends up on the right view model property.